The SmartInfinite transport, and the services built on it, repeat raw protocol numbers inline: 64-byte report and device-info sizes, the 56-byte payload limit, command bytes, table sizes. When one of these values is wrong or changes, every copy must be found and edited by hand, and the meaning of each number is hard to see. Each value should be defined once, under a name that says what it is.

Right now ReadBlock allocates a literal 64-byte buffer and splits the device-info read into a 56-byte chunk at address 0 and an 8-byte chunk at 56. The reply loop reads into another literal 64-byte report buffer. Both 64s look identical but mean different things: one is the device-info block length, the other is the HID report length. If I fold them into one constant, a later change to either could quietly break the other. So I give the block buffer the device-info length and the report buffer the report length. The 56 appears twice, once as a chunk length and once as the address of the second chunk. Both become the maximum payload length, which is the same default the services pass in as maxPayload.

I leave the trailing 8 as it is. It is only what remains of the block after the first chunk. The existing comment still holds as long as the device-info length stays 64 and the payload limit stays 56. Values must not change, so a test should check that ReadBlock still sends reads for (0, 56) and (56, 8) and returns a 64-byte block. The services' literal command bytes and sizes need the same treatment so that every caller uses the same definitions.